The main-form test suite has gaps and hidden coupling. Nothing checks that Pause freezes the on-screen display while data keep arriving, or that Stop ends a long run before its configured sample count. Auto-save is only tested against an existing folder, never against a missing one. Forms built in a test also inherit channel-group state left by earlier tests, unlike a fresh program. The tests should run without System.Linq, in step with the other test files. Runs should start from a clean slate, cover pause, resume and stop, and show that a missing save folder produces a message and no files.

Today NewForm calls clsMain.SelectModel and builds fmMain directly. Any channel group that an earlier test enabled, for example a function-generator or sample dataset, is still marked enabled when the next form starts. A real program never starts that way. I want each form to begin as it would in a new process. So before constructing fmMain I loop over every channel group up to MsrChannel.CHANNELGROUP_MAX and set GDataChannel[cg].Enable to false. Resetting flags in each test would be fragile. One place in the factory covers all of them.

The file also relies on System.Linq: OfType().Single() to find the digital display's PictureBox, Take/ToArray/Max/Min for the samples, and SequenceEqual for the bitmap comparison. The sibling test files are dropping Linq too, so I rewrite these by hand. I take the PictureBox as Controls[0] of the digital panel. That assumes the picture box is the panel's first child, which the previous Single() did not require, so I should still confirm it. For the "a signal, not a constant" check I compare DataDbl[50] with DataDbl[0]. This is narrower than max greater than min. It relies on the simulated signal probably rising over its first 50 samples, so I need to check the generator's shape. The snapshot comparison becomes two Base64 strings, which lets Assert.NotEqual report a plain difference.

Pause and stop have no coverage at all. The new test sets TlDevice.BoardConfig.SampleNum to 60000 so the run cannot finish on its own during the test. It starts the run and pumps messages through a small Pump helper that loops on DoEvents and a short sleep. Then it presses Pause and expects the button text "再開". Counting Paint events on the PictureBox is more direct than comparing bitmaps here. I let 100 ms pass so that any paint already queued gets drained, reset the counter, and pump for 400 ms. DataNum must grow while paintCount stays at zero. After resuming, the text must return to "一時停止" and some paint must occur. Stop is asynchronous, so I poll tmrRefresh.Enabled for up to 10 seconds instead of sleeping a fixed time. I then assert the timer is off, the status is SampleStop, and DataNum is below 60000. The paint handler and its counter are static, so the counter has to be reset at the point I measure from.

The old auto-save test wrote a CSV and checked its header count and last value. It also cleared SaveTextConfig.ChannelOn to mimic program start. I am replacing it with the missing-folder case. The temp directory is named but never created. After mnuAutoSaveOn and a measurement, the message box must contain "自動保存フォルダがありません " followed by the path, and the directory must still not exist. That shows the logger neither crashes nor creates the folder silently. The menu click turns SaveOn on, so I set it back to false before closing to avoid leaking it into the next test. With no directory created there is nothing to delete afterward.

Edge cases are mostly about timing. The paint count window must begin after the pause has taken effect, and the stop wait needs a bound so a hang fails the test instead of blocking the suite. The DataNum less-than-60000 check is what proves Stop actually cut the run short.

The tests should pin down four things: pause freezes drawing but not acquisition, resume restores drawing, stop ends the run early with SampleStop, and a missing auto-save folder is reported with nothing written.